In the return-powers story event, a later step slows down the stolen-powers ring after an earlier step has already destroyed it. The step depends on a destroyed object still resolving. Later steps should drive the returning ring so the event runs cleanly to the end.

In eventReturnPowers, one step sets object_stolenPowers.speedMultiplier to 2.5, calls Destroy on object_stolenPowers.gameObject, and sets timerProgressStep to 40. When the following step's timer reaches zero, it sets object_stolenPowers.speedMultiplier to 0.35. That write goes to a component whose object was just destroyed. The existing comment admits the write only works if the reference still resolves after the Destroy. That is fragile, and in a host that really tears objects down it may fail or quietly do nothing. The slowdown is meant for the ring that stays in the scene, which is object_returningPowers.

I could keep the old ring alive until that step, or add a null check. Either would leave the slowdown on the wrong object, so I retarget the write to object_returningPowers. I also rewrite the comment to say that only the returning ring is used from that step on. I should still check that object_returningPowers is assigned by the time this step runs. A story-event test should run the event through these steps and check that the returning ring ends at 0.35 with no error raised.